Two start-up and shutdown behaviours of the add-in have no test, and both matter to users. First, the telemetry queue file for a month that has already closed should be scheduled for upload when Revit shuts down. If it is not, last month's data sits on disk and is never sent. Second, an add-in built on the shared external-application base may subscribe to assembly resolution during its own start-up. That subscription must still be active after start-up ends, or that add-in's dependencies fail to load later. Tests should hold both in place.

The existing start-up test points XDG_DATA_HOME at a temporary root and runs OnStartup on the application. In this environment start-up throws a FileNotFoundException, because the first button's icon needs WPF. The test then checks that OnShutdown returns Succeeded and that start-up threw a FileNotFoundException. It never looks at what telemetry leaves on disk. I want it to also cover the upload plan. After start-up I locate the single "queue" directory under the root. It probably has to exist by then, which is why the file is written after OnStartup and not before. In it I write a minimal telemetry-yyyyMM.jsonl named for the previous UTC month, because that month is always closed whatever the date. After shutdown there should be exactly one upload-plan-*.json, and it should name that file. Using Single() on both lookups also means a stray second queue folder or a second plan fails the test loudly.

For assembly resolution, the base ExternalApplication runs a derived class's OnStartup inside some start-up handling. I still need to check how that handling treats AssemblyResolve subscriptions made inside it. The test subclass subscribes a static handler that records the requested name and returns null. I then load a non-existent assembly and expect a FileNotFoundException with the name recorded. That shows the handler is still attached after start-up, with no reflection into the event's invocation list.

AssemblyResolve belongs to the whole process, so the test removes the handler in a finally block. Otherwise it would leak into other tests. The recorded names are kept in a static list, which is why the test checks with Contains rather than expecting an exact list.